Random rolls across the game scripts are stored in local variables with misleading or meaningless names. In the fish spawner, the roll that picks a fish's vertical row is called `time`, and the percentage roll is a bare `i`. Elsewhere the same kind of roll is called `a`, `temp` or `ramd`. Someone reading the spawn code has to work out that `time * 100` is a row height and not a duration. I want these locals renamed so each name says what the value is, with no change to spawn positions, probabilities or any other behaviour.

In the fish spawner, every spawn branch does the same thing. It instantiates a prefab, parents it under `m_SceneFishTransform`, and draws an int with `Random.Range(info.MaxLine, info.MinLine)`. It draws a horizontal offset `weizhi` in [-200, 200). Then it places the fish at local y equal to that int times 100. The comment in the special-fish branch already says each row is 100 local units and that the int overload excludes MinLine. So the value is a row index, but it is named `time`, which suggests seconds or a tick count. The special branch with `MainFishId` between 100 and 200 also rolls `Random.Range(0, 100)` into `i` and tests `i < 60`, which is a percentage chance. A loop-counter name like `i` hides that.

I'll rename the row draw to `row` in all four places it appears: the "specailfish", "xiyouyu", "fish" and "suijifish" branches. The percentage roll becomes `chance`. I'm keeping `weizhi` as it is, since it isn't misleading in the way `time` is. The comparisons stay the same: `< 60`, the `MaxLine`/`MinLine` argument order and the `* 100` scale. The renames only touch locals declared inside each branch block, so there is no risk of colliding with fields. I still need to check that no enclosing scope already declares a `row` or `chance` local, because C# rejects a nested redeclaration.

I could pull the four copy-pasted blocks into one helper that takes a prefab and a name prefix. That would remove the repetition, but it also changes structure across branches that differ slightly, for example in how they pick the prefab. It would make the review heavier than a naming fix needs, so it's better done separately.

For consistency, the same naming applies in the other scripts that roll percentages. In `FishFreeMove` the even/odd roll is `temp`, and in `BgMove.CheckBoxShow` it is `a`. `BuySetValue` and `UI_OverScript`, in two places, also use `a`. `UI_ControllerBox` uses `ramd` across its chain of `< 10`, `< 20`, `< 30`, `< 35` and `< 40` tests. All of these become `chance`. Two more locals get clearer names along the way. In `Gou.CreatPict`, the list index `count` becomes `slot`. In `SimplePlayerCtrl`, `mousePos`, which is really the drag offset from `m_pickPos_mouse`, becomes `dragOffset`. Every threshold and operator stays exactly as it is.

There is no behaviour to pin down beyond sameness. A useful check is that the project still compiles, and that, with a fixed `Random.InitState` seed, the spawner produces identical local positions and names before and after the rename. A second check is that row values stay within [MaxLine, MinLine), so y lands on multiples of 100 in that range.